The name lookups in the report parameter collection (the string indexer, Contains and IndexOf) cast each query result to ReportParameter even though the query already yields that type. The redundant casts clutter the code and raise analyzer noise. Remove them without changing any lookup behaviour.

Each of the three lookups filters the collection itself by exact, case-sensitive name and calls SingleOrDefault. It then casts the result to ReportParameter. Because the query selects elements of `this`, and the lookup code already treats them as ReportParameter through `o.Name`, the result is probably already typed as ReportParameter. If so, the cast does nothing at runtime and only adds noise. I still need to confirm that the collection's element type really is ReportParameter and not a base type, or the code will stop compiling once the cast is gone. I could also pull the repeated query into a shared private helper, but I am keeping this to the narrowest cleanup and leaving the three methods shaped as they are.

The behaviour must stay the same. The indexer throws KeyNotFoundException for a missing name, Contains returns false, and IndexOf returns -1. A duplicate name still makes SingleOrDefault throw InvalidOperationException, as the existing comment warns. Tests should cover exactly those cases, plus a case-mismatched name being treated as missing.